When the "ItemLimitsAreRestrictions" option is on, every applicable limit should act as a hard restriction: if any item or group limit is exceeded, the issue must be refused. Today a group limit that is not exceeded stops the check early, and an earlier match can still count as allowed after a later limit blocks. Restriction mode should block reliably.

In the group-limit loop, the branch for a limit that is not exceeded sets status to Allowed, sets foundMatch to true, and breaks unconditionally. The comment says this happens regardless of restriction mode. So with "ItemLimitsAreRestrictions" on, a later group limit that would be exceeded is never checked. In both the item and group loops, an exceeded limit in restriction mode breaks out, but foundMatch is left as it was. If an earlier limit had already set it to true, the code after the loop probably still treats the issue as matched and allowed. I'll confirm how foundMatch is used after the loops.

My fix is to clear foundMatch at each restriction-mode break, so a blocking limit cannot be hidden by an earlier allowed match. In the allowed group branch, I'll break only outside restriction mode, which makes group limits behave like item limits. Behaviour with the option off stays the same. Tests should cover restriction mode with an allowed group limit followed by an exceeded one, expecting a refusal and the fail message. They should also cover an allowed item limit followed by an exceeded one. With the option off, the first allowed group limit should still end the check.